Pointing a second database at the data layer through SetBdAlternativa also swaps out the main connection. After that call, statements built for the main database use the alternate provider's parameter prefix. Setting the alternate database should leave the main connection and its parameters unchanged.

Today SetBdAlternativa assigns the incoming ConnectionString to the static Connection and then builds BdAlternativa from Connection. The code's own comment says this overwrites Connection, and from then on the ParameterSuffix that CommandMetadata reads comes from the alternate database. So with a SQL Server main connection and an Oracle alternate, the SQL builder starts emitting ":" markers instead of "@". The main database has silently taken on the alternate's settings, and that is the bug.

The fix is to stop touching Connection at all. I create the factory and the GenericDatabase straight from pConnection's ProviderName and GetFullConnectionString. I could instead save Connection and restore it afterwards, but that is fragile, and nothing here needs the alternate stored in the shared field. Callers that relied on the side effect probably exist somewhere and still need a look. A test should set a SqlServer Connection, call SetBdAlternativa with an Oracle string, and check that the Linea delete statement still uses the "@" parameters.